The merge class exposes two static properties that resolve to the same working directory under the data dir: pdfFilesDir builds the "mergeFiles" path, and mergeFilesDir just returns pdfFilesDir. Document generation uses pdfFilesDir throughout, even though that folder holds HTML and text outputs as well as PDFs. Having two names for one location is confusing and invites the two drifting apart later. I want a single, accurately named property for the merge working folder, with all document generation using it, and no change to where files actually end up.

Right now pdfFilesDir returns Program.getDataDir() + "mergeFiles", and mergeFilesDir is only an alias for it. Inside makeDocs, everything goes through pdfFilesDir: the Directory.CreateDirectory call, the directory passed to each GeneratedDoc, the HtmlDocs constructor for HTML and text templates, and GeneratePDFdocs.generate for PDF or extensionless templates. The name "pdf" is wrong, because this folder receives HTML- and text-derived output too. The more general name is the correct one.

I'll keep mergeFilesDir, give it the path expression directly, and drop pdfFilesDir. Keeping pdfFilesDir as the real property and making mergeFilesDir its alias again would leave the misleading name as the source of truth, which defeats the point. Each use in makeDocs changes to mergeFilesDir. The string concatenation stays exactly as it is, so the resulting path does not change. That includes the fact that there is no separator between the data dir and "mergeFiles", so whatever getDataDir returns still matters as before. All call sites then see the same folder as they do today.

Since both properties are public static, code elsewhere in the project may still reference pdfFilesDir. I need to search for it before deleting it and repoint any hits to mergeFilesDir. Otherwise the build breaks, and I'd have to keep a temporary alias instead. This is a pure rename with no behaviour change. The useful check is that after a merge run, generated documents of each type (HTML, text, PDF) still land in the same mergeFiles directory as before, and that the directory is still created when it's missing.